In the act display panel, the second participant's name is wrong whenever that person is not from the player's own household. If member B belongs to another noble family or to the royal family, the panel still reads the name from the player's own member lists, so it shows the wrong person or fails on a bad index. Names should come from the correct family's records for both born members and married-in spouses. Separately, for show ID 29, member A's sex is read from the wrong field of the member record and needs to be corrected.

Right now the routine that fills `MemberNameB` only looks at `MemberB_ClassID`. For class 0 it splits `Mainload.Member_now[MemberIndexB][4]` and takes element 0. For class 1 it splits `Mainload.Member_qu[MemberIndexB][2]`. It never checks `ShijiaIndexB`, yet that field already tells us which household member B belongs to. So when B is from another clan, `MemberIndexB` points into that clan's list but gets used to index the player's own list. The result is a wrong name or an out-of-range read.

I'll branch on `ShijiaIndexB` inside each class case. For 0 or higher, I read `Member_other[ShijiaIndexB][MemberIndexB]` for class 0, or `Member_Other_qu[ShijiaIndexB][MemberIndexB]` for class 1. For -2, which is probably the royal household, I read `Member_King` or `Member_King_qu`. For any other value I keep the current player-household lookup. The other-family and royal lists store the name block at field 2 even for born members, while the player's `Member_now` stores it at field 4. Each branch therefore uses its own field index and doesn't share one. The `MemberB_ClassID == -1` branch stays as it is.

Separately, for `ShowID == 29`, `SexA` is read from `Member_now[MemberIndexA][2]` split on '|' at element 4. The sex value lives in the field-4 block, so it should read `[4]` and keep the same split index. A test should check that B's name is correct in the player-family case, the other-family case (index ≥ 0) and the royal case (-2), for both class 0 and class 1. It should also check that show 29 picks up A's real sex.